The T-SQL rules in the rule engine still use old classification and match values. They register under the generic CodeRules category with the TSQL language. Their default match type is None, and the matches they report carry FindMatch.None. Reports and filters that group rules by category and language therefore place these rules wrongly, and their findings are not treated as item matches. The T-SQL rules should be classified as Maintainability under SqlServer and should report their findings consistently with the other rules.

At present, VETSQLRule46's parameterless constructor chains with VERuleType.CodeRules, VERuleImpactLevel.Major, VELanguage.TSQL and active set to true. The parameterised constructor defaults matchType to VEMatchType.None. When a database object name has more than two parts (dbObjectNameCount > 2, so two parts still pass), the rule builds a SearchMatch with FindMatch.None. The sibling rules 41, 42, 43 and 47 use the same pattern. The category and language values are probably out of step with how rules are now grouped, so these rules end up misfiled. FindMatch.None on a real finding also probably misdescribes it.

I am changing the classification in the constructor chain rather than setting properties afterwards, because that is where the other rules define it. Rule 46 moves to Maintainability and SqlServer and keeps Major impact and a TechDebt of 2. The default matchType becomes VEMatchType.Text. This affects only callers that omit the argument. Rule 41, for example, passes its match type explicitly. Each reported match uses FindMatch.Items. Rules 41, 42, 43 and 47 get the same edits, and 41, 42 and 43 also drop to Minor impact. Consumers that filter on the old enum values probably need to be checked. Tests should cover three things: the classification the default constructor produces, the omitted matchType default, and that a three-part object name yields one match with FindMatch.Items while a two-part name yields none.